Two pieces of map behaviour have no tests guarding them. When the server sends one batch of actions covering several objects, and one of those actions is older than the last one already applied to its object, only that stale action should be skipped. The rest of the batch should still move their objects. Also, a role that stands on a warp's cell should be able to walk off it to another cell on the same map, rather than getting stuck. Both need coverage so a regression shows up in the world tests instead of in play.

The world tests already build scenes with `InScene`, feed server messages through `Receive`, and write throwaway map files with `WriteMapFile`. That helper turns rows of text into the BMAP layout. For each cell it writes a zero ushort, a zero uint, and an event ushort, which is `193 << 8` for '#' (a blocking event) and 0 for anything else. It has no way to mark a cell as a warp, so nothing can put the hero on a warp tile through a real map file. That is the first gap to close.

I'll let the helper read 'W' as a warp by writing `(int)MapEventType.Warp` into the event field. '#' and '.' keep their current meaning, so existing callers stay unaffected. Going through the real file format is better than faking `IsWarpPoint` some other way. The map-check path then loads the floor the way it does in play, and the warp lookup reads the same bytes the game would.

For the warp test I'll write an 8×5 floor with a 'W' at column 2, row 3. I'll send a `Proto_SC_MapCheck` for floor 952 that places the hero there. Then I'll assert that `MapManager.IsWarpPoint(hero.location)` is true. That confirms the setup really is a role standing on a warp, not a test that passes by accident. Next I'll call `MoveTo` toward (4,3), drive the walk with `WalkUntil`, and check that the callback reports "True None" and that the hero ends at (4,3). The suspected failure is that a warp cell under the starting position makes pathing or walking refuse or stall. Whether the current walking code handles this correctly still needs a look, but the test pins the wanted result either way. The map file must be deleted in a `finally` so a failing assertion doesn't leave it behind for other tests.

The second test concerns `LSSPROTO_OBJ_ADDITIONAL_FUNC`. I'll first add two players through `Proto_SC_UpdateObj`: index 7 at (5,5) and index 8 at (6,1). Then I'll move 7 to (5,6) with Orderid 2. After that comes one batch holding a stale action for 7 (Orderid 1, toward (1,1)) and a fresh action for 8 (Orderid 1, to (6,2)). The important edge case is ordering inside that batch. The stale entry comes first, so a handler that bails out of the whole message on the first outdated order would leave 8 at (6,1). The assertions say exactly what I want: 7 stays at (5,6) and 8 reaches (6,2). So the order check must be per object, and it must skip entries, not stop the loop.

No production file is part of this work. The tests describe behaviour the handlers are expected to have, and the only support code that changes is the test map writer. If either test fails against the current handlers, that failure is the bug report, and the fix belongs in the message handling or the walking code, not in these tests.